Tidy up the systematic frequency grid user control. The summary comment on the first-row tracking flag wrongly says it is scoped to the current bind. The SIP/SWP condition carries a garbled trailing comment that repeats text from the lines above. The onclick builder for the frequency radio does a needless integer conversion. Behaviour must stay exactly the same.

The field bFirstRow is a plain instance field on the user control. It is initialised to true and never re-initialised per DataBind, so it lives for the whole request. The doc comment saying "current bind" misleads anyone who rebinds the grid twice in one postback, so I am rewording it to "current request". The inline comment on the SIP/SWP check (transaction modes 2 and 6) has text pasted over from the "Input : From DB…" comment directly above it. I am cutting it back to "SIP or SWP", since the explanation already sits two lines up.

In the RowDataBound handler, e.Row.RowIndex + 2 is already an int, so Convert.ToInt32 does nothing. I am removing the call but keeping the parentheses. Without them, string concatenation would turn the index into "02" instead of 2. The emitted script must stay identical: the first data row passes '2' as a quoted string to funcSetDefaultFreq, and the client script depends on that offset. I am not touching the exact, case-sensitive default-frequency match. A check worth doing is to render the grid and confirm the onclick text for row 0 still reads funcSetDefaultFreq('2'), with later rows continuing '3', '4', and so on.